The kadr-type combo box handlers in the Encs3mEX view still carry bug-tracker references such as "(#65543)" and "(#65737)" in their doc comments and at the end of a method signature. These numbers mean nothing to someone reading the code, point to an external tracker, and clutter the descriptions. The comments should keep only their descriptions of what each handler does. Behaviour must not change. This is part of a wider cleanup of tracker numbers left in comments.

In this view, the KadrTypeComboBox handlers for PreviewMouseWheel, PreviewKeyDown, DropDownClosed, SelectionChanged and LostFocus, plus the KadrTypeChanged helper, each carry a tracker tag. Most have it as a prefix inside the Russian summary comment, for example "(#65543) проверка выбрал ли пользователь тип кадра…". DropDownClosed has a trailing "// (#65737)" after its signature. The logic itself sets the _kadrTypeChanged flag on wheel or key input, applies the current item when the dropdown closes, saves the type on selection change, and resets the flag on focus loss. I am not touching any of that.

I'm removing only the number prefixes and keeping the Russian summary text word for word. The summaries still explain why each handler exists, so a reader loses nothing. For DropDownClosed I drop the trailing comment entirely. The English block comment inside that method already explains the dropdown behaviour, so no doc summary needs adding. I considered rewriting the summaries into English, but that would widen the change beyond its purpose. I also considered leaving the numbers as history, but the history belongs in version control, not in the source.

The one thing to get right is keeping the XML doc comments well-formed and the signature untouched, so nothing changes for the compiler or for generated documentation. There's nothing behavioural to test. A build that compiles and shows no new doc-comment warnings is enough. The same cleanup applies elsewhere in the codebase, for example a bare "//#6843" comment above the CanSetTuAddress check in the Encm3V5 code goes away too. Other stray ticket tags probably still need a search across the project.